In Russian, the message box text (for example "Could not connect..." when there is no internet) does not shrink the way the credits and game-over texts already do, so long Russian messages can be oversized. Make the message box text follow the font scale so Russian is a fifth smaller there too.

StdMessageBox builds its FPseudoHtmlText with a size of 8 * (int) Main.Instance.FontScale. The comment on that line notes that FontScale is truncated to an int, so a fractional scale is lost: 1.5 gives 8 instead of 12, and the smaller Russian scale is probably truncated the same way and never reaches the text. The other pages use the scale unrounded, which is why they shrink. The fix is to drop the cast and multiply 8 by the float FontScale, and to remove the comment, which would then be wrong. Rounding the scale some other way would still lose the fraction.

For the test, I extend the existing Russian font test. With RU selected, I make the internet unreachable, call SendJsonRequest("getmessages", ...), and wait half a second for the box to appear. Then I check that "Could not connect..." has a height of 6.4, the same value already checked for SCORE and BEST. I also rename the test so its name covers the message box.